The carousel's shortest-angle helper sometimes returns a difference larger than π when one input angle is negative and the other positive. It should always give the shortest angular distance, at most π, so carousel items rotate the short way round.

Right now both angles go through MinimizedRad, which reduces them but keeps their sign. So one can sit near −2π and the other near +2π, and the raw absolute difference can approach 4π. The check on absDeltaRadAngle > Math.PI then subtracts only one full turn. For opposite-sign inputs that still leaves a value above π, which is exactly what the existing comment admits. Nesting a second wrap or looping would also work. It is cleaner to normalise the inputs than to patch the output.

My fix is to add 2π to any reduced angle below zero, which puts both values in [0, 2π). Their difference is then strictly below 2π, and the single existing wrap always brings it to π or less. I will rewrite the comment to state this guarantee. Tests should cover opposite-sign pairs such as −1.9π and 1.9π, exact multiples of 2π, a zero difference, and a difference of exactly π.